The HSV effect component misbehaves in two ways. When a forced material is assigned, it is re-applied on every pass instead of once, and it is flagged so the editor will not save it, even though it is the user's own material. The shadow settings are also inverted or ignored in several places. "Receive shadow" turns receiving off, and disabling shadows can still leave the sprite casting and receiving them. A forced material should be applied once and saved like a normal asset. Every code path should cast and receive shadows exactly as the AddShadow and ReceivedShadow options say.

There are two guards of the form `ShaderChange == 0 && ForceMaterial != null`. Inside each, the code sets `ShaderChange = 0`, which changes nothing, so the guard stays true every time the block runs. On each pass the component destroys any `tempMaterial` with `DestroyImmediate`, assigns `ForceMaterial` to the sprite renderer or canvas image again, and, in the first block, calls `Shader.Find` and assigns the shader again. The flag is clearly meant to record that the swap has happened. Setting it to 1 in both places makes the swap happen once. I am not adding a separate boolean, because `ShaderChange` already serves that purpose and other code probably reads it. I still need to check where it gets reset to 0, so that assigning a new forced material later still takes effect.

In the first block, the forced material is also given `HideFlags.DontSave`. The existing comment says this keeps it out of the saved scene. But `ForceMaterial` is a material the user supplies, not one this component creates. Marking a user's asset DontSave means changes to it are not saved, and Unity may treat it as a leaked object. The temporary material is the one that should be transient, and it is destroyed right here anyway. So the forced material gets `HideFlags.None`. I am not sure whether the second guarded block sets hide flags further down, so I will check that it does not reintroduce DontSave.

The shadow code repeats the same pattern in three places. Each is gated on `_2DxFX.ActiveShadow && AddShadow == true`. Inside that, `ReceivedShadow` chooses between two branches, and a final else covers shadows being disabled. In the first place, casting is correctly On, but the two `ReceivedShadow` branches set `receiveShadows` the wrong way round. In the second place, the disabled branch turns casting On and receiving true, and a comment justifies this as a deliberate difference. That contradicts what the user asked for, so the branch should set Off and false and the comment goes. In the third place, the enabled branch sets casting Off, the not-received branch still receives, and the disabled branch casts. All of these become: cast when shadows are added, receive only when ReceivedShadow is set, and neither when disabled.

I am deliberately leaving the render queue values and the `SetInt` calls (`_Alpha`, `_Z`, `_DstBlend`, `_BlendOp`) in each branch alone. They differ between code paths, and I cannot tell from here whether those differences are intended. Changing them would widen this fix beyond the shadow flags the task describes. The shared condition could also be pulled into one helper, but that would mean reconciling those per-path material tweaks, so I will keep the structure as it is and correct only the flags.

Some edge cases need attention. When `ForceMaterial` is null, the guard is skipped and the existing temporary-material path should behave as before. When `_2DxFX.ActiveShadow` is false, every path now falls into the disabled branch and turns both casting and receiving off, whatever `AddShadow` is. That matches the global switch. With the flag fixed, the shader is assigned to the forced material once instead of repeatedly. If someone swaps the forced material's shader at runtime, it will no longer be overwritten on the next pass, which seems right.

Tests should check the following. After the first update with a forced material, `ShaderChange` is 1. The renderer's shared material is the forced material. The old temporary material is gone. `ForceMaterial.hideFlags` is None. A second update does not reassign anything. For shadows, each of the three paths should be exercised with all combinations of `ActiveShadow`, `AddShadow` and `ReceivedShadow`. The test should assert that `shadowCastingMode` is On only when both of the first two are true, and that `receiveShadows` is true only when all three are.